In the patient diagnosis model, DiseaseId, ItemId and VisitTypeId are typed as strings, although they carry GUID identifiers. These fields should use proper GUID types, with VisitTypeId allowed to be absent, so callers get typed identifiers instead of unchecked text.

The DTO in AppService.Core.Models.Patients already types Uid and VisitId as Guid, but DiseaseId, ItemId and VisitTypeId are strings. So any value, including malformed text, passes through binding, and consumers probably parse or compare these as strings. I plan to make DiseaseId and ItemId Guid. VisitTypeId becomes Guid? because a visit type is probably not always set, and a non-nullable Guid would quietly become Guid.Empty. DiagnosisId stays a string in this pass. The file already uses Guid, so it probably needs no extra using directive. Changes between string and Guid types run across many other DTOs, in both directions.

Anything that assigns these properties from strings, or compares them with strings, needs a look and will probably stop compiling until fixed. A test should deserialize JSON with valid GUIDs for DiseaseId and ItemId and with a null or missing VisitTypeId. It should check that VisitTypeId comes back null rather than an empty GUID, and that malformed IDs are rejected.